The GPodpisovaKnihaFilter members are being renamed so each name matches the column or field it filters on: ixp, ser_cislo, aktivita, zpus_vyriz, dat_vyrizeni, sign_type and so on. The old PascalCase names such as Ixp, SerCislo and Aktivita no longer line up with the filter definition. This handler builds its list filters from the old names, so it drifts from the renamed filter members. It needs to use the current names and keep filtering by the same columns with the same operators and values.

This handler builds a list of GFilter<GPodpisovaKnihaFilter> from the request. It adds an Equals filter on ixp when rq.Data.ixp is non-null and another on ser_cislo when rq.Data.ser_cislo is non-null. It also always adds an aktivita filter: the requested GInt16 when rq.Data.aktivita is set, otherwise the pair 100 and 300. Every one of these refers to the filter enum through the old PascalCase members GPodpisovaKnihaFilter.Ixp, SerCislo and Aktivita. Other GPodpisovaKnihaFilter users move to lowercase names that follow the column names, so this code has to move with them.

The fix is a mechanical rename: Ixp to ixp, SerCislo to ser_cislo, Aktivita to aktivita. I could keep the old names as aliases on the filter type instead, but that would leave two names for one filter. Elsewhere the rename is plainly not just a change of case, for example ZpusobVyr becoming zpus_vyriz and DAT_VYRIZ becoming dat_vyrizeni, so aliases would mislead. The null checks, the operators and the 100/300 fallback stay exactly as they are. The aktivita value handling and the later use of aktivita in the select are untouched.

The other call sites in the project also need updating. Because this is only a rename, the build will probably catch any that are missed. It is still worth a look at any place that maps a filter id to a string, which a rename could change silently. A test should pin down that a request with ixp and ser_cislo yields Equals filters on those ids, and that a request with no aktivita still yields the aktivita filter with 100 and 300.